The knife script, like the spider and PeeAndPoop scripts, reaches its components through explicit `((Component)x)` casts on every audio and rigidbody access. That makes simple lines noisy and hard to read. The wanted result is the plain, idiomatic property form, with identical runtime behaviour.

In messer's visibility coroutine, every access to the heartbeat's audio and to this object's rigidbody and audio goes through a `((Component)...)` cast. MonoBehaviour already exposes `audio` and `rigidbody` directly. `heartbeat` probably also has these properties; I still need to check its declared type. If so, the casts add nothing. The plan is to drop them so the code reads as normal Unity script.

Nothing else in the coroutine should move. The `abgespielt` guard stays, and so do volume 0.8 and pitch 1.5, turning gravity on, the Messersound one-shot, the 2.5-second wait, and the loop that lowers the volume by 0.05 per step from i = 16 every 0.3 seconds. I'm doing the same cleanup in spider and PeeAndPoop so the project stays consistent. A test only needs to confirm it compiles and that the knife sequence and heartbeat fade sound and behave as before.